When a printer property row is created in the device settings view, it always shows empty or default values (false, blank, zero) rather than the value the printer actually reports. Users see wrong settings, and changes can't be compared against the real original value. Rows should start with the printer's current value.

The constructor that builds a printer property item assigns PrinterPropertyName and PrinterPropertyType from its arguments. It then hard-codes the value fields to false, null and 0, and does the same for the matching Orig fields. The bValue, strValue and iValue parameters it receives are never used. So every item shows defaults. The Orig fields, which probably drive "has this changed" checks or reset logic, also record defaults instead of what the printer reported. Any non-default printer value would then look like a user edit, or a reset would wipe it.

The fix is to seed both the current and Orig fields from the passed-in values. Both need it, because they must match at construction so the item starts unmodified. I could set values after construction from the caller, but the constructor already takes them. The nearby comment about listeners seeing these events suggests the property setters raise PropertyChanged. I should check that raising events here is harmless, and that callers pass sensible values for the types they don't use. A test should build an item with specific bool, string and int values. It should check that each current field equals its Orig field, and that the item does not report itself as changed.